The scene-test base classes for the grid games, the select games and the viewer each carry their own copy of the same small helpers. Each has a builder for an ordered plist dictionary, each registers a prefab where the viewer's resource loader looks for it, and each writes a WAV file and loads it as a clip. The copies have already drifted in naming and small details, so a fix in one is easy to miss in the others. These helpers should exist once, shared by every scene test. Each suite should keep building the same fixtures it builds today.

Right now GridTest defines a static D that builds a Dictionary<string, object> from alternating key and value arguments. SelectTest and ViewerTest each have an identical body for it. Only the doc comments and the parameter name differ. GridTest and SelectTest each also have a private static Prefab that takes a name and component types. It calls Host.Prefab, adds the components and registers the object under "Prefabs/Viewer/" plus the name. ViewerTest does the same steps by hand: it calls Host.Prefab and later calls Resources.Register with the literal path. For clips, GridTest writes a single "clip.wav" under Root in its constructor and keeps it in a field named Clip. SelectTest has Clip(seconds), which uses a GUID filename. ViewerTest has Clip(name, seconds).

The cause is simple. Every suite derives from SceneTest, but these helpers grew inside the individual suites and never moved up. So I am moving one copy of each into SceneTest: D, a protected static ViewerPrefab(name, params Type[]), and Clip(name, seconds). I take ViewerTest's naming form for Clip because it lets the caller control the file name. I prefer a shared base class over a separate static helper class because these helpers already depend on Host, Root, Write and Wav, which live in SceneTest.

Moving Clip up creates a naming problem in GridTest. Its readonly AudioClip field is also called Clip, and that would clash with the inherited method. I am renaming the field to SoundClip and setting it with Clip("clip", 1f). That writes the same "clip.wav" under Root with the same one-second length as the old inline code. Sound(parent, name) then assigns SoundClip. Every GridTest call to Prefab becomes ViewerPrefab with the same arguments, and the private Prefab goes away. SelectTest loses D, its GUID-based Clip and its Prefab, and its RegisterPrefabs calls ViewerPrefab. In ViewerTest the container, draggable, button and splash prefabs are now created through ViewerPrefab with no extra types. That makes the explicit Resources.Register lines redundant, so they go. Components are still added afterwards, on the same object that got registered.

Edge cases to watch. Registering earlier in ViewerTest, before components are attached, should be harmless because the registry holds the object reference. It is worth confirming that Resources.Register does not clone or snapshot anything. The clip file names need checking next. SelectTest used a GUID so that repeated calls never overwrote each other. Any SelectTest caller that still calls Clip(seconds) must now pass a name, and two calls with the same name would write to the same path. Those callers probably live in files not covered here, so I need to find them and give each a distinct name. Next, some subclass might declare its own D, Prefab or Clip. If it does, the compiler would flag it as hiding the inherited member or would report an ambiguity, so I should check the concrete test classes. Finally, ViewerTest's Cat uses D and will pick up the inherited one without any change.

No production code changes, so the check is that behaviour stays the same. The grid, select and viewer suites should all still load their prefabs from "Prefabs/Viewer/…". The grid tests should keep asserting that Host.Errors is empty. Sounds should still carry a clip of the same length.

One behaviour worth pinning down is that D keeps insertion order, since pages and elements are read in plist order. Another is that every prefab the loaders request resolves through the shared registration path. If the suites pass unchanged after the move, the refactor has kept the fixtures identical.